The bank-guarantee exchange with FTS only works where paths use backslashes and file names ignore letter case. When the exchange directory sits on a case-sensitive file system, or the host does not treat "\" as a separator, the In, Out, UnArj, Processed and Error folders end up in the wrong place. Incoming archives whose names differ in case, such as ftcbg…ARJ, are not picked up. Unpacking an archive whose files already exist can also stop and wait for an answer. Receiving and sending should work the same way on any host.

Right now both the receive and the send routine build every path by gluing strings together with a literal backslash. The exchange root comes from the FTSExchangeDir property, and "\\In" or "\\Out" is appended to it. Below that come UnArj, Processed and Error. Files are moved into them with errorCat + "\\" + name and similar expressions, and the outgoing subfolder and archive name are built the same way. The arj command line for packing also puts a backslash before "*.*". On a host where backslash is not the directory separator, each of these paths becomes a single odd file name in the parent directory instead of a nested path. Directory.CreateDirectory then happily creates "In\UnArj"-style names, and everything drifts apart from there.

The fix for the paths is to build every one with Path.Combine, including the arj arguments. For the archive destination that means Path.Combine(cat, currentArjName), and for the source mask Path.Combine(subcat, "*.*"). Path.Combine picks the platform separator and copes with a trailing separator in the configured root. I prefer it over swapping "\\" for Path.DirectorySeparatorChar in each concatenation, because it is less noisy and harder to get wrong when a segment already ends in a slash. One thing to note while I'm here: the string.IsNullOrEmpty check runs on the already-combined path, so it can never fire. With Path.Combine, a null property value now throws instead of producing "\\In", so the way that check validates the configured root still needs a look.

The second problem is discovery of incoming archives. dir.GetFiles("FTCBG*.arj") relies on the file system to match the pattern. That is case-insensitive on Windows, but where the file system is case-sensitive a file named ftcbg….ARJ is simply not found. Instead I list all files and keep those whose upper-cased name starts with "FTCBG" and ends with ".ARJ". This is explicit, behaves the same everywhere, and needs System.Linq in the file, which is probably already there since docsToSend.Count() is used. The names are ASCII, so culture-dependent upper-casing is not a practical concern here.

Third, unarj runs arj with "x archive dir *.*". If an archive is processed again, for example after a failure that left files in UnArj, arj can probably stop and ask whether to overwrite. A child process started this way has nobody to answer it. Adding -y makes arj answer yes to its queries, so extraction always finishes and overwrites the stale copies, which is what a retry wants.

The same case problem shows up outside this file. The incoming-decision handler validates against "xdesc/БанкГарантия_уведомления_v2_Schema.xsd", and that reference has to match the actual folder name, XDesc, or the schema won't load on a case-sensitive system. I'll fix that path together with this change. The other path handling in the plugin is probably worth a scan for the same pattern as well.

For tests, I want a case that puts an archive with a lower-case prefix and upper-case extension into the In folder and checks that it is found. The test should confirm that UnArj, Processed and Error are created as real subdirectories of In, and that a failing document ends up inside Error together with its .sign file. On the send side it should check that the dated subfolder and the ARHBG_ archive are created directly under Out, and that the counter loop still moves to the next number when a folder or archive with the current number already exists.